The work item handlers file pulls in several namespaces that it no longer uses, among them a utils namespace, a DTO namespace and an outgoing REST client namespace. They clutter the file and hide its real dependencies, and they should be cleaned out without changing behaviour.

The file in the com.ibm.team.scm.workitem.handlers namespace opens with a long list of using directives. Three of them look stale: com.ibm.team.scm.ui.utils, com.ibm.team.scm.common.dto and com.ibm.team.filesystem.rest.client.outgoing. The utils one is easy to confuse with com.ibm.team.scm.ui.util, which is also imported. Stale imports invite that confusion and make it look as if the handlers depend on REST outgoing types, when they probably do not.

I plan to delete just those three directives and keep the rest, including the ui.util one. Before that I still need to check that no type in the file resolves only through them; if one does, the build breaks. I also need to check for a name that becomes unambiguous once they go and then binds to a different type. Since no other file changes along with this one, I want to confirm that nothing else still needs these namespaces. A clean compile with no new warnings shows the change is right, and the existing handler tests should still pass unchanged.